Our view-binding test covers the user name dialog but does not accept its list of known user names, and it does not cover the options view on the home page at all. Both views need to be registered, with the view model that backs them and the members they bind to. Otherwise these views either fail the binding check or stay unchecked.

The test keeps a table of named views. Each entry pairs a view with its view model type and a space-separated list of members the view may bind. Right now UserNameView is allowed to bind only CurrentUserName on MainViewModel. The dialog is now getting a collection of earlier user names, so UserNameCollection has to go into its allowed list. OptionsView, which shows FenvalixOptionsSet from HomePageViewModel, has no entry at both. I am adding it with that one member.

Neither view sets its own view model by type-based lookup. UserNameView is already in GivenDataContext, the list of views whose DataContext comes from code-behind or from the hosting or opening code. OptionsView is probably hosted inside HomePageView, so it goes on that list too. If I left it off, the test would expect the view to get its view model on its own and would fail. I still need to check that the view models really expose these exact member names. The member names in the XAML also need to match the allowed lists in the table, so the test pins down that each view binds only what its own view model offers.